The firefighting aircraft spawn routines in ForestFire are hard to read. There are five near-identical blocks for the CL215L, BER2, two DC6s and the DC10. Each casts the result of GameObject.Instantiate with a redundant "as GameObject". Each also uses unclear local names: a camera called pilotCam_w, and a local called m_DataTag that carries a member-field prefix even though it is a local. I want these tidied so the names say what they hold and read consistently with the rest of the project's cleanup. Spawning, labels and camera setup must behave exactly as before.

Each firefighter spawn method in ForestFire follows the same recipe. It picks a prefab from airportScript and instantiates it at a fixed position (6643, 400, 2660) with a fixed rotation. It adds the aircraft to aircraftList, parents it under aircraftParent, and finds the "PilotCam" child to disable its Camera. It then configures the Aircraft script with fireFighter = true and an arrayPos from 30 to 34. After that it instantiates an acLabel data tag, adds it to aircraftLabelList, sets its text to "ARR\nRWY 30" and assigns it to aircraftScript.aircraftLabel. Nothing is functionally wrong. The problem is the noise in these blocks.

First, every Instantiate call ends in "as GameObject". When the argument is a GameObject, the generic overload already returns a GameObject. That holds for acPrefab, which is assigned from fields like airportScript.CL215L, and it probably holds for airportScript.acLabel too, since the result is already stored into GameObject locals. I should confirm acPrefab's declared type and the type of the acLabel field. If either is declared as a plain Object, dropping the cast would stop compiling. If both are GameObject, the cast is dead weight.

Second, the names. pilotCam_w is unclear, and it sits next to pilotCam, which is the GameObject. I'll call the Camera component pilotCamera so the two read as "object" and "its camera". m_DataTag uses the m_ prefix, which conventionally marks a member field, yet it's a method local. Renaming it to dataTag removes that false signal. Both renames are purely local, so I must update every use within each method: the Add into aircraftLabelList, the SetParent call, the Find for "DataTagPanel/SuperText", and the final assignment to aircraftLabel. Missing one would fail to compile rather than fail silently, which is reassuring.

The code clearly invites a bigger refactor, since the five blocks differ only in prefab and arrayPos and could collapse into one helper taking those two values. I'm deliberately not doing that here. This pass is a rename-and-simplify sweep across the project, matching similar tidying elsewhere: clearer parameter names in KingstonJamaica, dropping a redundant alias, inlining a temporary return. Folding the spawn logic into a helper changes structure and deserves its own review, especially since the elided parts of each block may not be identical. I'll keep the "// need this" comments as they are.

As for edge cases, behaviour must be byte-for-byte the same at runtime. Removing the cast changes nothing when the static types are already GameObject, because "as" could only have produced null for a non-GameObject result, and that can't happen here. The renames have no runtime effect. One thing to check is that no new local name shadows or collides with a field on ForestFire named dataTag or pilotCamera. A collision would still compile but could confuse later readers. It's also worth a quick search that nothing reflects on local names, though that would be unusual.

Verification is mostly compilation plus a smoke run of the forest fire scenario. Each of the five aircraft should appear at the spawn point, parented under aircraftParent, with its pilot camera disabled. Each should carry a data tag reading "ARR\nRWY 30" that is registered in aircraftLabelList and linked through aircraftLabel. A play-mode test could spawn each type and assert those properties, including the arrayPos values 30 through 34 and that aircraftList and aircraftLabelList each grow by one per spawn.